Several coroutines in the Player script take a Transform parameter named `transform`, which hides the MonoBehaviour's own `transform` inside them. Reading `transform.position` in `moveRuby`, `rotateSkate` or `moveDown`, it is easy to think the player is being moved when it is really a ruby, the skate or a hump. This makes the code hard to follow and easy to break in later edits. The object pool and the Tile script have the same problem, including a hump held in a variable called `tile`. Each name should say which object it holds, and gameplay must not change.

In the Player class, three coroutines take a Transform argument named `transform`. `moveRuby` turns off the ruby's collider, plays the coin sound and moves the ruby toward `scoreScreenPosition` in screen space. When it gets there it deactivates the ruby and calls `UI.addScore`. `rotateSkate` turns the skate toward `skateSlidingRotation` while the player is grounded, then back to `startSkateRotation`. `moveDown` sinks a hump at `humpMoveDownSpeed` until its y passes -0.666. It then plays the dust particle, spawns a ruby one unit above the hump and drops the hump one more unit. Each of these bodies works on the passed-in object, and never on the player itself.

The trouble is that the parameter name is the same as the inherited `transform` property of MonoBehaviour, so the parameter shadows it. The code runs correctly today, but a reader has to notice the signature to know that `transform.position` is not the player's position. Someone adding a line that really does mean the player's transform inside one of these methods would get the ruby, skate or hump instead, and the compiler would give no warning. Naming each parameter after what it is (`ruby`, `skate`, `hump`) removes both the confusion and that trap.

I choose a plain rename over the other option the code hints at, which is to reach the objects through fields or `this.transform`. The coroutines are already started with the object passed in, as `StartCoroutine(moveRuby(ruby))` shows in `moveDown`. Keeping that shape means no caller changes and no new state. The rename is purely local to each method. The one thing I have to check is that no line in these bodies was meant to use the player's own transform. Reading them through, every use refers to the argument, so each use maps straight to the new name. In `moveDown` the particle and ruby positions come from the hump's position, and they must stay that way.

The same pattern appears elsewhere, so I fix it there too for consistency. In the pool, `rotateRuby` takes a `transform` that should be `ruby`, and `getHandrail` keeps a local `transform` that should be `handrail`. In the Tile script, `makeHump` stores the pooled hump in a variable called `tile`, which is simply wrong and clashes with the class name. It becomes `hump`. I leave that method's `_transform` parameter, the spot on the tile, as it is for now. Callers across the project should need no edits, because only parameter and local names change. Still, I'll search for any other method that takes or declares a variable named `transform`, and probably tidy those as well.

Behaviour must not change, so a test should pin down what the game already does. Pressing a hump down should still emit dust at the hump's position. It should place a ruby exactly one unit above it and lower the hump a further unit. A collected ruby should have its collider disabled and should add one score point only if it reaches the score position. Skate rotation should still ease toward the sliding angle while grounded and back afterward, and both stop when falling.